Two problems show up across the particle emitters. First, an emitter never uses its last particle slot, so it tops out one short of maxNumParticles. Second, when there are too many pacmans on the surface, the trimming kills whichever particles sit in the lowest indices instead of the surplus wobbling ones. Capacity should be fully usable, and trimming should remove only wobbling pacmans.

In SpawnOneParticle the guard returns when numParticles+1 >= maxNumParticles. That means it refuses to spawn when exactly one slot is still free, so the emitter can never hold more than maxNumParticles-1. The check should refuse only when numParticles >= maxNumParticles, which still keeps the particles[numParticles] access in bounds as long as the array holds maxNumParticles entries. I should confirm that in the allocation.

The trim step has a bigger problem. It computes how many pacmans are over the limit, caps that at maxControlPacmans, and then calls KillParticle on indices count-1 down to 0. Those indices have nothing to do with state, so it can kill freshly flying particles while the surplus wobbling ones survive. The fix is to walk from numParticles-1 downward, kill only particles whose state is WOBBLING, and count down until the surplus is gone.

Iterating from the top matters because KillParticle probably swaps the last particle into the freed slot. Walking downward means every index I visit stays valid after a kill. I want to verify that in KillParticle.

The sibling emitters all share the spawn guard, two of them also share the trim loop, and they need the same treatment.

Tests should pin down two things: spawning succeeds exactly maxNumParticles times, and the trim leaves non-wobbling particles untouched.